The project does not build because TipoDeOperacaoRegistroF100 and OrigemDoCredito are each declared twice in the EfdContribuicao Types namespace. Each type should compile once, from its own file with the official F100 and A170 codes, so that callers get the right numeric values.

This file declares a copy of TipoDeOperacaoRegistroF100 and a copy of OrigemDoCredito. Both types also live in their own files. Two declarations of the same type in one namespace stop compilation. Even if that were fixed by another route, the copies disagree with the real codes. This TipoDeOperacaoRegistroF100 gives no explicit values, so Credito is 0 and Debito is 1. Its own doc comment says reordering the two members swaps their numbers. The dedicated files carry the record codes and should be the only source.

I could delete the copies outright. I prefer to fence them off with a preprocessor symbol that is never defined, plus a comment saying why. That keeps the text for reference and takes it out of compilation. I still need to check that no project or build configuration defines that symbol, and that the enums before and after the fenced block stay inside the build. A test should pin that the compiled members carry the values from the standalone files and not the implicit 0 and 1.